When an order or invoice uses a term of payment whose name has capital letters, such as "14 Päivää Netto", the due date comes out as today instead of today plus the term's days. The matching should ignore case so copies and credit notes get their proper due date.

The loop over ts.TermOfPayment skips deleted rows and compares row.name.ToLower() with the termOfPayment argument as it is given. Only the stored side is lowercased, so an argument with any capital letter never matches. The loop then ends without returning from inside it, and per the existing comment the due date falls back to today. That is the bug: a term like "14 Päivää Netto" in the order gives a due date of today, not today plus 14 days.

The smallest fix is to lowercase the argument as well, keeping the comparison the same form as the stored side. A case-insensitive Equals overload would also work. But matching the ToLower() already used on row.name keeps both sides normalised the same way. A term that is still not found keeps giving today, and I'll reword the comment to say that. A test should rename the stored term in termofpayments.xml to mixed case, make a credit note copy, and assert that batchDate is DateTime.Today.AddDays(14).